The parameterised data-access helpers are being renamed across the project so their names follow one consistent scheme. This form still calls them by the old names: the reader helper for the stock-type lookup and the estimate print lookup, and the two combo-fill helpers used when a stone line is loaded back for editing and when Enter is pressed on the stone product box. Without updating these call sites the form falls behind the rest of the project. Every lookup should keep returning the same rows and filling the same combos, with no change in behaviour.

Right now this form reaches the database through three parameterised helpers under their old names. SKDATAP opens a SqlDataReader: the stock type row is found by the trimmed CboStockType text, and in cmdlogin_Click the highest RecIssNo for the bill date is read first, then the chosen estimate row. FillComboBoxP fills CboStProcode and CboStSubcode. FillComboBox1P fills CboStSize and takes an extra "NONE" default and a 1 before its parameter pairs. Each call passes a SQL string, a connection (MainCon or TranCon), and then name/value pairs such as "@StockType" or "@RDate".

The need is a naming one, not a logic one. The other forms being updated at the same time, FrmEstimate and FrmOtherIssue, move their reader calls to SKReader and their combo fills to SKFillCombo1, and this form has to follow so the project uses one set of names. I don't want to tie this rename to any other cleanup, because then a behaviour change could hide inside it.

So the plan is a plain rename at each call site: SKDATAP becomes SKReader, FillComboBoxP becomes SKFillCombo, and FillComboBox1P becomes SKFillCombo1. Every argument stays exactly as it is. That covers the SQL text, the connections, the "" and "NONE" defaults, the 1 flag, and the value expressions, including the Val(Mid(..., InStr(..., "`") + 1)) that pulls the code after the backtick. The calls in the other forms keep the same argument shape under the new names, so the signatures probably match one to one. I still need to check the helper definitions to make sure the order of the connection, the default text and the parameter pairs really is the same, and that SKReader returns a SqlDataReader. Code here assigns its result to rs and ss, calls .Read, and in cmdlogin_Click calls ss.Close.

I could also keep the old names as thin wrappers so nothing outside this form breaks. Whether the old names remain defined still needs a look. If they are removed, every leftover caller in the project fails to compile, which is a useful way to find missed sites. If they stay, missed sites keep working silently and the naming stays mixed. In both cases I will search the whole solution for SKDATAP, FillComboBoxP and FillComboBox1P. I am leaving the unparameterised FillComboBox call in the F1 branch of CboStProcode_KeyDown alone, because it takes no parameter pairs and is a different helper.

A few details must survive the rename. In cmdlogin_Click the second query passes two parameters, @RDate and @No, and @No comes from an InputBox whose default is the max EstNo just read. Those pairs must stay in order. For CboStSize, the "NONE" default and the 1 flag still have to be passed positionally to SKFillCombo1, or the combo could pick up a different empty entry. The follow-up lines that select Items(0) when Count > 0 depend on each fill returning the same ComboBox instance, because the result is assigned back to CboStProcode, CboStSubcode and CboStSize.

Testing should show that behaviour is unchanged at each site. Loading a stone line back for editing should fill the product, subproduct and size combos with the single matching entry and select it. Pressing Enter on a stone product should list only its subproducts. Choosing a purchase row should find the matching StockTypeCode. The estimate print should find the same max number and the same row for a given date and number. A build with the old names gone would confirm no caller was missed.